The public static flag on levelCompleteInvoker that marks a level as finished is misspelled `finsihedtriggered`. This is confusing to read and easy to mistype from other scripts. It should be spelled correctly everywhere it is used, with no change in gameplay behaviour.

levelCompleteInvoker keeps a public static bool, currently spelled `finsihedtriggered`. Start clears it at every level start because a static outlives the scene. The trigger handler sets it to true when the player enters, then invokes `lvlcompinvoke` after one second. Timer_Script reads the same flag. Each frame it only calls `GameManager.instance.levelfail_fn` once `secondsleft <= 0f` and the flag is still false. The flag is what stops a level from failing during that one-second gap after the player reaches the finish.

I'm renaming it to `finishedtriggered` and keeping the type, static scope and every assignment. A static field is referenced by name, so every reader has to switch in the same step, or the project won't compile. That covers the condition in Timer_Script. I still need to search the rest of the project for any other use of the old spelling. Behaviour shouldn't change. A useful check is to reach the finish just as the timer hits zero and confirm the level completes instead of failing.